The Jane Eyre download-queue test can pass on a stale message. It looks for "Adding 2 files to queue." anywhere in PhoneHost.Messages, so a copy logged before Pick would satisfy the wait too early. The wait should only accept a message logged after the pick.

The test hooks a snapshot handler onto BookDataContext.TableChanged, calls Pick(dbc, "Jane Eyre.xml"), and waits until any entry in PhoneHost.Messages contains "Adding 2 files to queue.". It then detaches the handler and checks the database. PhoneHost.Messages probably builds up across steps or tests. If an earlier step logged the same text, WaitUntil returns at once. The handler is removed before the queueing from this pick has happened, and the snapshot misses it.

My fix is to record the message count just before Pick and skip that many entries inside the predicate, so only new messages count. I prefer this to clearing the list, since other code may read it and the failure text still joins every message for context. If the list were ever trimmed, the offset would be wrong; that still needs a look. Nothing else needs to change. The test should show that the wait finishes only after this pick logs its own message.